Saved documents lose the transitions that lead from an item to another artboard, so prototypes come back from disk or the clipboard without their navigation. Positions are also handled wrongly. A new item pasted or loaded into an artboard lands at the origin instead of where it was stored. Only an item that already stands in the document and is being reused should keep its current place, and only unless the caller asks to restore it. Transitions, with their target and timing, should survive a round trip, and every newly created item should come back where it was.

Today an item's document form holds its property values by name and its children's data, nothing more. When pasting, the config may hand back an existing item to reuse; otherwise a new one is created. Then RestoreProperties runs with `keepPosition = !config.RestorePositionInArtboard && item.Parent is Artboard`. That condition looks only at where the item sits, not at whether it is new. So a freshly created card inside an artboard skips its stored X and Y and stays at zero. The current round-trip test even asserts that `card.X` is 0, which locks the bug in place. Actions are never written out, so an ArtboardTransition on the card simply disappears.

For position, the real distinction is between an item that already exists and one the paste just made. I'll record the item the config reused in a private `_placedItem` and keep the position only when `item == _placedItem`. After restoring, I also set `_placedItem` to the pasted item, so that when the same data puts that item back on redo it is treated as already placed and is not moved. I could have added another flag to the config, but the config is shared across the whole tree, while the reuse decision belongs to each piece of data.

For transitions, I'll serialize each ArtboardTransition among the item's Actions into a small data object. It holds the target as an ArtboardReference, which is by name, plus the PropertyTransition. Other kinds of action stay out for now. On restore, the target name resolves first against the artboards registered in this paste through config.DeserializedArtboards, then against the current symbol's artboards. If neither has it, the transition is dropped rather than left pointing at nothing. Resolving by name fits how Paste already registers artboards with `config.AddArtboard(Name, artboard)`. An index would break as soon as artboards are reordered or pasted into another symbol. One edge needs a look: a card whose target artboard comes later in the same paste. The restore has to run only after that artboard is registered, so I need to check where Restore gets called.

In the round-trip test, the button symbol's pressed artboard gets a rectangle at (5, 6). A card at (30, 40) in the first artboard carries a transition to a second artboard with a duration of 0.8. After loading, the card must be at (30, 40). It must have exactly one action, an ArtboardTransition whose Target is the same object as `workspace.Current.GetArtboard(1)` and whose duration is 0.8. The symbol's face must be at (5, 6). This means the test helpers need to accept a parent for AddRectangle, and AddArtboard needs to return the artboard it adds.

The paste test changes meaning, so I'll rename it. I'll serialize a rectangle at X 30, then move it to 50 and build a config that reuses it under "Rectangle" and ignores SketchId. The first paste must return the same rectangle and leave it at 50. A second paste with that same config must produce a new item, with a null SketchId and X 30. This probably relies on the config handing out a reused item only once, which I should confirm. Finally, a fresh reusing config with RestorePositionInArtboard set must move the rectangle back to 30.